The opening-balance form crashes in two situations. It crashes on open when no starting accounting date has been set up yet. It also crashes during import validation when a row's 期初金额 (opening amount) is not a valid number. Users should still be able to open the form without a configured start date. Bad amounts should be reported as row validation errors, the same way empty or out-of-range amounts already are, and should not throw.

During initialisation the form sets ute_date.Text by passing PublicFunc.BeginAccountDate() straight to Convert.ToDateTime. When that value is an empty string, the conversion throws and the form never loads. I'll guard that assignment so it runs only when the value is non-empty and otherwise leave the date field blank. Empty is the case I know to handle here. Whether BeginAccountDate can return null, or a non-date string, probably still needs a look.

In the row validation loop, the amount check calls Convert.ToDouble(money) twice. Any text that is not a number, such as letters or stray symbols, throws a FormatException, and the import aborts instead of adding an entry to list. I'll declare d_money inside the loop and switch to double.TryParse. A parse failure then joins the same branch as an empty value or a value outside ±9999999.99, and it reuses the existing message. Short-circuit ordering ensures the bounds are compared only after a successful parse. Tests should cover three things: the form opening with no start date, a row with a non-numeric 期初金额 producing the error entry, and valid amounts at the bounds still passing.